The record-status value meaning "loaded and not edited since" is called Unchanged across the table structs, the readers and the writers. That name is meant to give way to Clean, which pairs more plainly with the Dirty notion the setters already raise. Every place that marks a record as untouched should use the new name, so the terminology is consistent everywhere.

In this reader, deck projection entries and scheduled segments copied from the in-memory model projection get RecordStatus.Unchanged before they go into DeckProjectionList and SchedSegList. The scheduled segment goes in through AddFromRead. Status is forced to Unchanged so these copies are not taken for user edits. The same value is set in many Clear methods, in a clone routine after its setters have raised Dirty, and in the user upsert paths once the stored procedure has run. The enum member is being renamed to Clean. Since nothing should change except the name, every reference has to move to RecordStatus.Clean, or the build breaks.

I am renaming rather than adding Clean as an alias next to Unchanged. Two names for one state would keep the inconsistency alive. The comments in this file and the clone routine still say "Unchanged", and they should probably be reworded to match. Any switch or comparison on the old member elsewhere also needs a look. A test should check that records read from memory come back with Clean status and that an unedited record is not treated as needing a save.